Framework references across the BrilaRex app code are written as partial names like Framework.Resources.Strings. They depend on the compiler walking out of the WelneRo.BrilaRex namespaces to find WelneRo.Framework, which is fragile. Any nearer namespace or type called Framework could capture them. All such references, including the sign-up error alerts, should point unambiguously at the WelneRo framework.

In the sign-up view model, two error paths call _userInteractionService.ShowAlertAsync with Framework.Resources.Strings.ErrorDialog_Title, Something_Went_Wrong and ErrorDialog_Action_Ok. The first is the catch in the sign-up flow, which also sets CanExecuteSignUp to false and logs "Can't sign up". The second follows resetting IsTearmsAndConditionAcceptedValid and IsRecieveEmailNotification. Inside namespace WelneRo.BrilaRex.Presentation.ViewModels.SignUp, C# resolves the leading Framework by searching outward, so it reaches WelneRo.Framework only if nothing called Framework sits at an intermediate level. Any such addition, now or later, would silently rebind or break these calls. That is probably what prompts the cleanup.

I will spell out WelneRo.Framework in full, matching what the other files do. That covers base classes, using directives nested inside namespaces, and expressions like Analytics.Current. A global:: prefix or a using alias would also work, but full names read consistently and stay within the existing style. Runtime behaviour should not change: the same three strings reach the alert. The real check is that the solution builds and that no partial Framework. prefixes remain. Because of that, I still need to search the rest of the project for them.